Two browse buttons on the VisualText run-settings form have misspelled names. The output-file button is called "bnt…" where "btn…" is meant. The RBF spec folder button says "BRF" even though its text box, txtRBFspecFolder, says "RBF". The typos carry into the click handlers and the designer code. This makes the controls hard to find by search and inconsistent with every other control on the form. The wanted outcome is consistent names throughout, with no change in behaviour.

Today the form declares bntBrowseOutputFile and btnBrowseBRFspec, and each has a matching handler, bntBrowseOutputFile_Click and btnBrowseBRFspec_Click. One opens a save dialog for txtOutputFile. The other opens a folder browser for txtRBFspecFolder. The mistakes are only in the names: "bnt" is a transposed "btn", and "BRF" is a transposed "RBF", since the text box it fills is named txtRBFspecFolder. Nothing misbehaves, but bntBrowseOutputFile breaks the btnBrowse… pattern every other button follows, and a search for RBF misses the RBF spec button. I rename the fields to btnBrowseOutputFile and btnBrowseRBFspec and rename the handlers to match. I rename rather than add aliases, because these are private fields, so the only references should be inside the form's own code.

The designer-generated InitializeComponent has to change in step. That means the field instantiation, the groupBox2 and groupBox3 Controls.Add calls, the section comments, the Location, Size, TabIndex and Text assignments, the Name string literals, and the Click += EventHandler wiring. If the designer still points at an old handler name, the build fails. If the Name string is left alone, the designer and any code that looks controls up by name drift apart. I still need to check for other references, such as a .resx entry keyed by the old control names or any lookup by name string. A quick manual check, or a UI test, should confirm that both buttons still open their dialogs and fill the right text boxes.